mdlZoekReferentiepuntenV2 no longer builds: the parameter type of its F-key handler, written as a bare FunctionButton.FunctionKeys, does not resolve in this file. The handler must compile and still be wired to _FunctietoetsIngedrukt, so that Esc (Annuleer) keeps cancelling the search screen.

The handler mdlZoekReferentiepuntenV2__FunctietoetsIngedrukt declares its first parameter as FunctionButton.FunctionKeys. That name only resolves if UcFunctieToetsen is imported. The Case labels in the same Select already write the full UcFunctieToetsen.FunctionButton.FunctionKeys.Annuleer_Esc, and the file's import situation has probably shifted. So the bare type name either fails to bind or binds to something other than the event's delegate type. With Handles Me._FunctietoetsIngedrukt, a parameter type that does not match is a compile error, not a silent mismatch.

I could add an Imports line for UcFunctieToetsen here. But qualifying the parameter the same way the Case labels already are keeps the file consistent, and it does not depend on project-level imports that other files are rearranging. The ByRef control parameter and the case bodies stay as they are. Other modules that use the same unqualified pattern probably need the same fix, and I still have to look at them. A check should confirm that the module compiles and that pressing Esc still reaches the Annuleer_Esc case.